Changing the number of segments per wisp in BackgroundWisps breaks the generated mesh. The per-wisp vertex count and the quad loop are hard-coded for 16 segments, so any other value makes triangles index the wrong wisp's vertices or leave gaps. Both should follow the segment setting.

Right now the mesh builder sets numVerticesPerWisp to a literal 32, and the quad loop runs i from 0 to under 15. Both silently assume numSegmentsPerWisp is 16. The comment even warns that the value must equal numSegmentsPerWisp * 2 or the triangle indices spill into other wisps. vertIndex is computed as wispID * numVerticesPerWisp + i * 2, so a mismatch shifts every wisp after the first. I'd rather derive both numbers from numSegmentsPerWisp than keep the literals and a reminder comment. The per-wisp vertex count becomes numSegmentsPerWisp * 2, and the quad loop stops at numSegmentsPerWisp - 1, because N vertex pairs are joined by N - 1 quads.

The comments that still mention 32, 15 and 16 will go stale, so I should reword them. A test should build the mesh with a segment count other than 16 and check two things. Each wisp should have numSegmentsPerWisp * 2 vertices, and every triangle index should stay inside its own wisp's range. A segment count of 1 produces no quads, which is fine.